The Yayoi journal export code that reads the sales work data grouped by customer does not build against the shared common modules. It still refers to the processing form, the database result enum, the main globals, the definitions module and the date helper by names the project no longer uses. The sibling export routines have the same problem. I want this routine to build against the common modules' current names and keep working exactly as before: the same SQL, the same grouping, and the same error codes and messages.

ReadWkData_Uri_3_ToriskGrp builds a SELECT over the sales journal work table. It joins C81_YAYOI on the company code and M01_KAZEI_HD, filters by KEIJO_FL, TAX_PROC_FL/ZEIDEN_FL and the red-reversal data class, and orders by customer code and tax flag. When department split is on, it also orders by the Yayoi department. It runs the query through the shared connection. It then walks the rows, opening a new group whenever the key changes, and fills the sales journal array. Every outside reference goes through qualified names: ProcessingForm for the progress form, DatabaseDefinitions.Com01Err for the result, FkMain for gunySIWAKE_BMN, gstrKaiCd and gcnnMain, FkDefs for the tax, zeiden, zeirit and siwake-bmn enums, and DateConversion.Com06_99toDD for the start date.

Those qualifiers do not match what the common library calls these things. The form is FRM_COM09_001. The result enum is under Com01Def. The globals live in FK01, the enums in FKDef, and the date conversion in Com06. So the routine cannot resolve its references. The logic is fine; only the names are wrong.

The fix I want is to requalify every reference in place with the library's real names. The other option would be to keep the old names alive with module aliases or wrapper members. That would hide the mismatch and leave two names for the same global state, such as the connection and the company code. The other partial files of JournalExportModule (ReadWkData_Uri_4_Gokei, ReadWkData_Sir_2_DayGrp, ReadWkData_Sha_4_Gokei) are being moved to the same names. Doing it the same way here keeps the module consistent. The ByRef form parameter's type changes, so every caller must pass an FRM_COM09_001. The callers probably already do once the module is aligned, but I still need to check them.

The one change that is more than a qualifier is the success test after ExecuteAdapter. The code compares against Com01Err.Nml, and under Com01Def the success member is Ok. I need to confirm that Ok really is the success value. If it is not, every successful read would set "弥生仕訳ワーク(売上)の読み込みに失敗しました。" and jump to SubExit. ReadWkData_Sir_2_DayGrp treats 0 as success, so Ok is probably 0, but I should check the enum instead of assuming. The Inv branch still maps to Com07.Com07Err.eModeFix_SQLException, and the GoTo SubExit paths still go through Finally. I also have to check that each FKDef enum member this routine uses exists under that name: genmSiwakeBmn.Ari, genmTaxProcFl.eUtiwakeLosGain, eUtiwakeGainLos and eNeedNon, genmZeidenFl.eTori, genmZeiRitKbn. The sibling files use other member names, for example genmSiwakeBmn.Enabled and genmTaxProcFl.allocation.

Some edge cases depend on the text staying the same. The dummy group keys and the single-quote doubling of gstrKaiCd are unchanged. The date used for DEN_YMD and TEKIYOU is only correct if Com06.Com06_99toDD behaves like the old helper for the non-period output basis. That path runs when g_nSyutuKjn is not genmSyutuKjn.eKigen, and it depends on VoucherDateFrom.

For testing, the first requirement is that the project builds. Beyond that, a test should capture the SQL for both settings of gunySIWAKE_BMN and for both values of PI_IsAkaTenki, and confirm the SQL is the same as before. It should check that a forced SQL error returns eModeFix_SQLException with an empty message. It should check that a normal read returns data, not the failure message, which verifies the Ok mapping. Finally, it should check that DEN_YMD and TEKIYOU for a customer group come out the same under both output bases.